Several public statics on Main still carry cryptic Hungarian-style prefixes: rgwByLevelScore, szDebug and szLeaderboardID. They are hard to read, and tests and save/load code depend on them. Rename them to plain descriptive names that match the rest of the class, such as StatusMap and BowlingCount. Everything that references them must keep compiling, and behaviour must stay exactly the same. This covers profile persistence, total-score reporting and the debug label.

Main keeps per-level scores in the static int array rgwByLevelScore. It is sized from mSaveLoadXml.StatusMapCount after XmlSettings runs. On NextLevel the current level's slot gets ScoreCount, and TotalScoreCount is rebuilt by summing every slot before it is passed to reportScore. The leaderboard id is szLeaderboardID ("TopSniperList"), and OnGUI draws szDebug. The prefixes add nothing, and they stand out next to names like StatusMap. I'll rename them to ByLevelScore, LeaderboardID and DebugText. The field is public and static, so there is no shim and no alias. A clean rename lets the compiler find every use site.

Besides Main itself, SaveLoadXml reads and writes the array through its semicolon-joined score string. The menu tests and these profile tests index it directly, so those need updating too. The test asserts in this file only swap the name: the slot-2 value of 70 that survives a restart, the 0 after a reset, and the { 5, 6, 0 } slice from the seeded profile. The serialized XML keys are probably unaffected, because the element name is built elsewhere and not from the field name. I should still confirm that. The existing assertions, including the "reportScore … TopSniperList" log check, already cover this. No new test is needed.